In the contract classes, every `CanBeSent` override combines two booleans named `val` and `otherVal`. The names don't say which result comes from the base check and which from the contract's own rules. That makes these overrides harder to read and review. The behaviour should stay exactly the same.

Each `CanBeSent` override first stores `base.CanBeSent(sender, receiver)` in `val`. It then sets `otherVal` to true only when the contract-specific conditions hold. Those conditions check for active contracts between the two nations and for offers already sent, and for alliances they also check alliances either side has with anyone. The method returns the AND of the two. The logic is fine, but nothing in the names tells a reader which flag is the inherited gate and which is the local rule. The same vague pair appears in ContractWar, ContractPeace, ContractGift, ContractWarning, ContractAlliance, ContractTradeEmbargo and ContractNonAggression.

I'll rename them to `baseAllows` and `thisAllows` in every one of these overrides so they read the same way. I considered collapsing each method into a single return expression, but the multi-line conditions are already long, and keeping the two-step structure changes less. The conditions themselves and the order of the calls stay exactly as they are, including the base call running first. Existing tests should pass unchanged. If any exist, they should confirm, for each contract type, that `CanBeSent` still returns false whenever either the base check or the local conditions reject.